Several render command constructors build their resource binding table into a throwaway local and only then copy it into the field. This is noise that makes the setup harder to read. Each table should be assigned straight to its field, with no change in behaviour.

In the BlitUnlitRenderCommand constructor, a ResourceBindingTableBuilder chain adds one shader-resource entry at slot 0 and one sampler entry at slot 0, both for the pixel stage. The chain calls Build() and stores the result in a local named resourceBindingTable. The next statement assigns that local to resourceTable and nothing else uses it. EnvironmentMapRenderCommand does the same thing with slots 80–81 and sampler 15. The local adds nothing, so I will assign the builder result directly to resourceTable.

Builder arguments, slot numbers and stage flags stay exactly as they are. The calls that follow still run afterward: CreateShaderCollection, BlitTexture, and SetSampler(0, 0, …) on the field with the PointClamp native pointer. The comments about slot indices still apply. Other render commands probably follow the same pattern and deserve a look so they stay consistent. No new test is needed. Existing rendering coverage should still pass, confirming that the sampler binding and resource slots are unchanged.